The boss's shotgun spell fan looks thinner than it should. Consecutive pairs of projectiles fire at the same angle and overlap, so several shots are effectively wasted. Each pair should fan out to its own evenly spaced angle above and below the target direction.

In the shotgun loop, each iteration spawns one spell rotated up and one rotated down from t_targetDir. The angle is SHOTGUN_OFFSET_ANGLE times (j / 2 + 1). Because j is an int, that division truncates. So j = 0 and j = 1 both give one step, j = 2 and 3 both give two steps, and so on. Every pair of iterations stacks its spells on the same two directions. The halving would only make sense if j counted individual spells. Here j advances once per up/down pair, so the right multiplier is simply j + 1.

I'm leaving the iteration count, 1 + Mathf.CeilToInt(m_boss.Threshold / 2f), unchanged, so the number of spells stays the same. One consequence is that the outermost pair now reaches (1 + ceil(Threshold/2)) × SHOTGUN_OFFSET_ANGLE. That is wider than before, which is worth checking visually at high thresholds. A test should assert that iteration j produces rotations of ±SHOTGUN_OFFSET_ANGLE × (j + 1), that no two spawned directions coincide, and that the spell count is unchanged.